The "Agregar producto pedido" picker in the production planning screen lists every pedido product for the week, including products from lines that are not planned in kilos. It should only offer products whose production line is a kilos line. Otherwise users can add items that don't belong in the kilos plan.

Right now the handler passes the whole result of getPedidosResumen(ti, null) straight to elegir, so every product in the week's orders shows up. The form already has the lineas table, with "Código Linea" and "Tipo" columns, so I can see which lines are kilos lines. I'll load the pedidos into a DataTable first. Then I'll drop every row whose "Código Linea" has no matching lineas entry with Tipo "Kilos". I iterate over pedidos.Select() because that gives a snapshot array, which lets me remove rows safely while looping. Filtering on the client keeps getPedidosResumen unchanged for its other callers, instead of adding a parameter to it.

The codes are compared as strings, which avoids trouble with mismatched numeric types. If every row is filtered out, elegir probably shows its "No hay pedidos para la semana." message, and that wording is acceptable. For the test, the picker message should contain a kilos-line product ("Guiso Pruebas") and exclude a non-kilos one ("Lomo Pruebas"). The test helper that collects control text also needs to read the DataGridView cells, or the message won't include the product names.